The TalbeRio validation query handler in FendeVan.Core still imports interceptors, models, constants and messages from FendeVan.Shared namespaces, and the database context from a Factory sub-namespace. These types now live in FendeVan.Core, so the file must point at their current homes or it will not build.

Right now this handler pulls its context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It pulls interceptors from FendeVan.Shared.Infrastructure.Interceptors and models, constants and messages from FendeVan.Shared.Models and its sub-namespaces. Those types are being consolidated into Core, with the context under FendeVan.Core.Models.DatabaseContexts and the rest mirrored under FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Models. So the old usings no longer resolve. I'll repoint each one to its Core equivalent rather than adding aliases or keeping Shared shims, because the same remap is going through the other workflow handlers and keeping them uniform matters.

The body should need no edits if the type names themselves didn't change. Still, I need to check that nothing now collides between FendeVan.Core.Models and the namespaces already imported here. Ninject bindings aren't referenced in this file, so nothing there to touch. Handlers elsewhere that import FendeVan.Shared.Workflows.Permissions.Extensions or FendeVan.Shared.Infrastructure.Ninject keep those imports, and that needs a look. A clean build, plus the existing TalbeRio validation tests passing unchanged, is the real check.